The main window's upload button has no test. Nothing checks that it opens the "Select file(s) to upload..." dialog. Nothing checks that cancelling the dialog uploads nothing and leaves the app idle, with the button enabled again. A regression there could stop uploads from the window or leave them stuck.

The main-window test currently clicks through buttons such as buttonOpenMyCloudApp and waits on their effects, but it stops before buttonUpload. I want to extend it: click buttonUpload, then wait for a form titled "Select file(s) to upload..." to appear in Application.OpenForms. Then I close it on the UI thread, which is the cancel path. A real file choice is already exercised by the upload test calling Program._itemAdder.UploadFile directly, so the dialog's cancel is the gap here.

After closing, I wait until the dialog is gone from OpenForms and buttonUpload is enabled again. Waiting on both guards against asserting while the dialog's loop is still unwinding. Then I assert that _itemAdder.IsUploading is false. The companion upload test checks that UploadFileCommand.CanExecute goes false during an upload, so the button being enabled again here also means nothing is in flight.